The income swap confirmation dialog does nothing. Opening it to issue (top-up) or modify income swap commands shows no rows and no title, and it hands back nothing. It should show editable copies of the chosen commands, the same way the ordinary command modify dialog does, under a title that names the operation.

Right now LDIncomeSwapCommandConfirmViewModel is a bare partial class. GetNewCommandInfo returns default, and the five-argument ShowCommandInfos, which also takes a CommandOperate, has an empty body. The generic LDStockCommandModifyConfirmViewModel<T> is getting the real behaviour: a CommandHints collection of StockModifyCommandInfo copies, TotalCount and AvailableCount, a GetNewCommandInfo that returns the edited copies as a list, and the "指令修改确认" title. The income swap dialog wants exactly that. So I'll derive it from LDStockCommandModifyConfirmViewModel<StockCommandInfo> rather than copy the logic. Then the stub GetNewCommandInfo can go, because the base one returns the real List<StockModifyCommandInfo>.

The five-argument overload calls the base four-argument ShowCommandInfos to fill the rows and counts. After that it replaces the title with "收益互换指令" plus the operation plus "确认". The order matters, because the base sets its own title and mine has to be set after it. The views bound to this class and its callers probably still need a check that they expect the base's properties. A test should confirm that the title names the operation and that GetNewCommandInfo returns one editable copy per row passed in.